The view models build their endpoint URLs from AppSettings.BaseURL and AppSettings.AuthenticationEndPoint with a redundant ToString() each time. This is noisy and inconsistent across the app. Endpoint construction should read cleanly and the same everywhere, while every resulting URL stays exactly as before.

Each view model fixes its endpoint fields once per instance. SubsecuenteViewModel builds its four fields by interpolation, as does one other view model, others use + or string.Concat, and all of them call ToString() on BaseURL or AuthenticationEndPoint first. AppSettings.BaseURL is probably already a string, so the call adds nothing. Even if it were some other type, interpolation, + and string.Concat would convert it the same way, so dropping the call keeps every URL identical. The one real difference is a null setting. Today ToString() would throw while the view model is being created. Afterwards the base part would silently become empty and yield a relative path. That is probably not a case that happens, but it is worth keeping in mind.

I am not merging the interpolation, + and string.Concat forms into one style or moving the URLs into a shared helper. The aim is a narrow cleanup, and every view model building its URLs by concatenation, including those in the Logins, Triage, Agenda and Cita folders, gets the same edit. A test should check that each endpoint field equals the configured base plus its suffix.